The form that resets voter poll outcomes back to Left to Call still takes its status values from the old Advance.AdvanceStatus enum. Across the desktop project, enum and constant references are being moved onto the shared TrlCore enum definitions. This form has to follow, so that it keeps compiling and resolves the same poll statuses. The visible behaviour should not change. The user still picks from Call Back, Declined, Disconnected Number, No Answer, Voice Mail and Wrong Number. Matching rows are set to Left to Call, and the Left to Call status row still has to exist before anything runs.

Right now the form casts Advance.AdvanceStatus values to int in three places. The first is looking up the Left to Call row in the voter poll statuses returned by GetVoterPollStatuses; if that row is missing, an ExtCore_Exception is thrown before any transaction opens. The second is writing Left to Call into sqlvoterpoll.StatusId for each row whose status is checked in ctlPollStatus. The third is filling ctlPollStatus with the six resettable outcomes. Other forms are already switching to TrlCore enums, for example TrlCore_Enum_DatabaseType, TrlCore_Enum_PaymentMethod and TrlCore_Enum_ApplMode. So the status enum here should come from the same place, TrlCore_Enum_Poll_Status.

The members do not all keep the same names. LetMsgToCallBack becomes CallBack, Declined becomes Decline, and Disconnected becomes DisconnectedNumber. LeftToCall, NoAnswer, VoiceMail and WrongNumber keep their names. I will map each by meaning, not by spelling. The display strings passed to AddFull stay exactly as they are, so the user sees the same list, and Left to Call stays out of it.

I will not add a local alias or a compatibility shim that maps the old enum onto the new one. That would keep two sources of truth alive, which the wider migration is trying to remove. I keep the existing int casts, because StatusId.Data and FindRow take plain ints, as they do today.

The risk is in the values. The new enum's numeric values need to match the status IDs stored in the database, LeftToCall above all. If LeftToCall were off, FindRow would miss and the guard would stop the run, or rows would be written with a wrong status. I still need to check that TrlCore_Enum_Poll_Status gives each member the integer the old enum did. A useful test would seed voter polls in each of the six outcomes and confirm that checking one in ctlPollStatus moves only those rows to the Left to Call ID. It should also confirm that a missing Left to Call status row still throws before any update.